The editor-services tests repeat work that the import and publish job tests already do. One test unzips a packaged level and installs it into the custom levels folder step by step. Another tries a failing http download. The job tests cover both of these now. Having the same ground covered twice makes the suite slower and harder to maintain. The editor-services file should keep only the rules those jobs depend on: where a package's level is found, how bad packages and downloads are reported, and which settings errors the publish popup and level list show.

Right now EditorServicesTests has several jobs. RdzipMadeByZipUtilsImportsBackIntoTheCustomLevelsFolder walks through the whole LevelImporter.Install sequence by hand: CheckFileIsZip, an unzip into a free TempLevels folder, FindRDLevel, then MoveRDLevelFolder into CustomLevelsPath. It then checks the file contents and the file list, and that a second import gets a different folder name. NotAZipOrNoLevelOrNoNetworkAreReportedAsErrors checks a text file posing as an rdzip and an empty folder. It also runs DownloadPackage against an unreachable https address and asserts anyErrors and that no file was written, before fetching a file:// URL. GoodSettingsHaveNoErrors is a separate fact that checks empty settings errors and LevelErrorName.None for a fresh folder.

The import path is now exercised as a job by the custom-levels tests, and publishing by the publish tests, which I am naming JCustomLevelsTests and IPublishTests in the header. Keeping a hand-written copy of Install's steps here means two places to update whenever the importer changes. The hand-written copy also says less than the real job does. So I am deleting the round-trip test outright rather than trimming it. Its second-import free-name check and the "as the level list reads it" FindRDLevel check should be covered on the import-job side. I still need to confirm that JCustomLevelsTests really asserts them before I drop them here.

The failed http download goes the same way. It only has meaning as "the importer handles a failed download", which is what the job test states. I am keeping the file:// fetch, because that is a property of DownloadPackage itself and nothing else pins it down. The fact is renamed to NotAZipOrNoLevelAreReportedAsErrorsAndAFileUrlIsFetched, and its comment points to where the http failure lives now. Dropping the network attempt also removes a test that depends on how the sandbox resolves an invalid host.

I am not deleting GoodSettingsHaveNoErrors outright. Its two assertions move to the top of BadSettingsGiveTheErrorsThePanelShows, on the same freshly made "Bad" folder, before the icon is overwritten with a 32 by 20 PNG and the artist is cleared. That keeps the baseline: a good folder with good settings has no errors. It also makes the bad cases read as departures from a known-clean start. That is stronger than two unrelated facts, since it shows the errors come from the changes made afterwards.

The `using Xunit;` line goes. Fact and Assert are still used, so something else has to bring them into scope, probably a global using in the test project. I need to check that before trusting the build. The header comment gets rewritten to say what the file now covers and which tests own the jobs. PlainZipWithTheLevelInASubfolderIsFound stays unchanged, since subfolder discovery is exactly the rule the importer rests on.

Other files are being tidied in the same spirit. CoreGameTests now derives from SceneTest instead of building its own scene setup. ConductorTests uses a StepUntil it brings in through `using static` of BScene instead of its own copy. The editor's unzip-and-open step gets its own LoadLevel method. None of that changes what EditorServicesTests asserts. After the edit, these tests should still show that bad zips and empty folders set anyErrors, that FindRDLevel returns null, that a file:// package downloads intact, and that the settings errors appear only after the bad edits.